The filtered edge detector reports a rise of its debounced signal only through the OnHigh event. Code that polls once per frame has no simple way to ask whether the signal just rose. I want a readable one-update flag for that, matching when OnHigh fires.

Today Update records each raw change and the time it happened. Once the raw value has held for the high or low filter time, it copies that value into _filteredSignal and calls OnHigh if the value is high. Probably a guard I still need to check keeps this to the transition only. Callers that work by polling must subscribe to OnHigh and latch a flag themselves, handling subscription lifetime and ordering. A public read-only property with a private setter is simpler. An event that carries state would not help pollers.

I clear HighPulse at the top of every Update and set it from _filteredSignal inside the same block that fires OnHigh. That way the flag is true whenever OnHigh fires and for that update only. A filtered fall leaves it false, and so does an update before the filter time has passed. A test should pin down several things. The flag must be true in the update where OnHigh fires and false in the next one. It must stay false when the filtered signal goes low. It must stay false while a raw rise is still inside the high filter time. Existing OnHigh subscribers keep the same behaviour.